The language and region code in this localization service uses names that say the wrong thing. `UTCTime` holds local time. `MST7MDTArray` lists European countries. `NZST` holds Canadian offsets. `AST4ADT3Array` holds United States offsets. Names like `pocetLanguageCode`, `dictLocalID` and `_kconInstLanguageCodeDict` are unclear or misspelled. Anyone reading the region and time-zone check has to decode each array before trusting it, which invites mistakes when these lists are edited. I want the names to describe what each value holds, with no change at all to what the service returns.

Today the service resolves a culture's two-letter code and looks it up in several tables. `GetEULALanguageCode` and `GetLOT4LanguageCode` index dictionaries directly, so an unknown key throws. `GetLocaleID` builds a local map and falls back to the "en" entry when `TryGetValue` misses. A private dictionary maps two-letter codes to installer codes like "0011". `CheckKCInstLanguageCode`, the reverse lookup `GetTwoLanguageCode(string)` and the two `GetKCInstLanguageCode` methods all use it. Further down, a region check reads `DateTime.Now` and `TimeZone.CurrentTimeZone`. It then compares `GetUtcOffset(...).ToString()` against string lists chosen by `region?.EnglishName`.

The problem is naming only. A local called `pocetLanguageCode` holds a plain two-letter language code, so I call it `languageCode`. `dictLocalID` becomes `dictLocaleID` to match `localeID` and the method name. The installer dictionary's `kcon` prefix doesn't match the `KCInst` naming of most of the methods that use it, so it becomes `_kcInstLanguageCodeDict`.

The time-zone block is worse. `UTCTime` is assigned `DateTime.Now`, and the comment above it already says this is local time, so I name it `now`. `MST7MDTArray` is the list of European countries and becomes `europeanRegions`. Its paired offsets, `MST7MDT`, become `europeanOffsets`. `AST4ADT3Array` is only used for "United States", so it becomes `unitedStatesOffsets`. `AEST` serves Australia and becomes `australiaOffsets`. `NZST` is only used in the Canada condition, so it becomes `canadaOffsets`. I leave `ChST` and `AST` as they are, because their names fit the regions they list, Guam and the Mariana Islands, and Puerto Rico and the Virgin Islands.

I'm deliberately doing a pure rename. Every comparison, string literal and offset list keeps its exact contents and order, and so does the control flow: the `TryGetValue` fallback, the `FirstOrDefault(...).Key` reverse lookup and the `&&` in the Canada check. Folding behaviour changes into the same edit would make it hard to confirm the rename is neutral. The string-formatted offset comparison and the throwing indexers might deserve their own look, but this pass doesn't touch them.

The renamed field is private and its initializer is in this class, so every reference has to move together. I still need to check for any reflection or other lookup by name elsewhere in the project before assuming nothing outside depends on it. Public method names stay the same, so callers such as the plugin service, which calls `_localizationService.GetTwoLanguageCode("0011")`, are unaffected. The same cleanup runs through the neighbouring services: `PostInstCore` becomes `_postInstCoreLocation`, `usePluginList` becomes `pluginSection`, `splitted` becomes `parts`, and `KmTools` becomes `kmTools`. I'll keep that consistent but review each file on its own.

Tests should pin down that behaviour is identical. `GetLocaleID` should still return the English ID for an unknown culture and the listed IDs for known ones. `GetTwoLanguageCode` with an unknown installer code should still return null. `CheckKCInstLanguageCode` should still accept only values in the table. `GetKCInstLanguageCodeFromTwoLetterCode` should still throw on a missing key. For the region check, a test needs an injectable clock or time zone to cover each branch at a given offset. If the code can't take those today, I'll note that rather than restructure it in this change.